Several methods in the user utility class use the generic name `tempString` for locals that hold quite different things. In one it is the reply listing users by state, in another it is the split list of receiver names, and in a third it is the birthday digits being reformatted into a date string. Because of this the methods are harder to read and review than they should be. Each local should get a name that says what it holds, and behaviour must stay exactly the same.

In `GetUserNamesByStatus` the local holds the raw reply from `rootObj.QueryUsersByState(Status)`, which is then split on ';' with empty entries dropped. The receivers method lowercases `Receivers`, splits it the same way into a string array, and keeps each distinct name only when `IsUserExist` confirms it. In the birthday branch the number is turned into a string and re-sliced into year-month-day before `Convert.ToDateTime`. All three use `tempString`, and in one of them it is even an array. A reader has to trace each use to find out what it means. I'm renaming them to `userNames`, `names` and `birthdayText`, because each of those describes its content in its own scope.

I'm keeping this to a pure rename. There are real oddities nearby that I'm deliberately not touching here. The birthday slicing assumes eight digits, and the comment already notes that Substring throws on fewer. The receiver loop makes one server call per distinct name. Folding fixes for those into a rename would hide behaviour changes inside a cosmetic edit. The companion edits in the FTP listing parser (`temp` becomes `sizeField`) and the mail helper (`type` becomes `domain`) follow the same idea. Each name is local to its method, so there are no collisions and callers are unaffected.

Nothing else has to change, since no public signature moves. Existing tests should pass untouched. If coverage is thin, tests should pin these cases. An empty status reply should give an empty array, and duplicated or mixed-case receivers should collapse to one lowercased entry. A birthday such as 19850312 should map to 1985-03-12, and BloodType codes outside 0–5 should leave the field unchanged.